The request generator still depends on the original MigraDoc/PdfSharp packages and an unused VBA interop reference. The app should build and produce the same combined PDF (application form plus consent) on the MigraDocCore/PdfSharpCore stack, so the project runs on current .NET.

Right now this handler builds a MigraDoc.DocumentObjectModel.Document. It passes the document through Zayv_Render, and for some subject choices also through Soglasie_Render. It then renders with MigraDoc.Rendering.PdfDocumentRenderer, called with unicode true and PdfFontEmbedding.Always, and saves the result next to the executable under a name built from fio and fio2. With the form-building code moving to MigraDocCore, this handler has to build MigraDocCore.DocumentObjectModel.Document. Otherwise the render methods receive and return the wrong type.

The Core renderer's constructor has no PdfFontEmbedding parameter, so I construct it with only the unicode flag. Embedding is probably handled by PdfSharpCore's own font resolver. Cyrillic output in Times New Roman still needs a check. The other form files also need work: namespace swaps, dropping Microsoft.Vbe.Interop, and giving TextMeasurement an XGraphics measure context. MeasureString now returns XSize, so TooWide compares a double. A test should generate the PDF for each subject branch and confirm that the Russian text renders and the long-word wrapping still fits the cells.